The seeded data in our screen tests uses short, opaque prefixes such as W4G, B7, B4, B2 and W4J for patron codes, operator codes, material types and names. Nothing in those codes says which test or screen owns them. When rows are left behind in the shared MariaDB test database, they are hard to trace back. Two test classes could also pick the same prefix and trample each other's fixtures. The seeded codes and names should instead point to the test that creates them, for example the penalties list talvinor120. The tests must keep asserting exactly what they assert today.

The penalties-list tests for talvinor120 seed their data from a static Penalties helper. It deletes Abt035 rows 912001 to 912003 and the Emt011 patrons W4GA and W4GB, then inserts both patrons and three penalties. All of that data carries W4G: the codes, the names "Ana W4G" and "Bruno W4G", the history texts "Atraso W4G um/dois/tres", and the operator code W4GOP. One test then filters the list with vUSBCOD=W4GB and expects only 912003. The prefix has no visible link to this class. Sibling tests use similarly arbitrary prefixes: B7M1 for the tabt035 penalty screen, B4R/B4L9 for the readers list, B2OP1 and B2M for the authority and MARC helpers, and W4J1/W4JOP1 for bravano.

The real need is traceability and isolation in one shared database. Each class deletes only its own codes before inserting. Whether two classes stay apart therefore depends on nobody reusing a prefix, and an opaque prefix makes that hard to check by eye. So I give each fixture a prefix tied to its owner. Here that means PNLA and PNLB for the penalty patrons, "t120" in the names and history texts, and UN7OP for the operator code, since the penalties sit in unit 7.

I keep each new code the same length as the one it replaces. PNLA replaces W4GA, UN7OP replaces W4GOP, and in the tabt035 test TBNINGUEM replaces B7NINGUEM. The old codes already fit UsbCod and CrcCodOper, so the new ones cannot hit a column width I haven't checked. Adding a schema or table just to namespace fixtures would be far heavier. Only renaming is needed, because the tests look rows up by sequence number and code, never by prefix.

The cleanup statements must name the new codes, or a rerun fails on a duplicate key. The DELETE in Penalties now targets PNLA and PNLB. Abt035 is still cleared by the sequence range, so stale penalty rows that point at W4GA go away too. Old W4GA and W4GB patrons in an existing database would stay as orphan rows. That is probably harmless, since no assertion looks for them, though a one-off cleanup may be worth doing. UsbNomSemA now holds "ANA t120" with lowercase letters, in a column that otherwise holds upper case. Nothing here searches on it, but I should check whether the list's name search depends on that column being upper case.

The vUSBCOD=W4GB parameter in the filter test has to become PNLB, or the filter would find nothing. The assertions would then fail for the wrong reason. The other queries filter on period, unit and integration flags, and they stay as they are. The same renaming goes through the other classes: TBM1/TBP for tabt035, ACR/ACL8/ACL9 for talvinor198, DCOP1/DCM in the shared fixtures, and BRV1 for bravano. The doc comments must follow, so that each summary names the codes the helper actually seeds.

For tests, the assertions themselves should not change. 912003 shows up when only integrated penalties are listed, 912001 does not, and filtering on PNLB shows 912003 without 912002. If these pass after the rename, the rename is consistent. Running the suite twice in a row against the same database checks that the new DELETE statements still clear what the INSERTs create.